In the test world, the game scene cannot find the static skybox materials. These are day skies 0–17, night skies 0–2 and rainy-day skies 0–4. When the hub picks the simple static-skybox environment, the lookup fails. Tests covering day/night/rain settings need these skies to resolve the way they do in the real game.

The Cenas setup registers scenes through Host.RegisterScene: per-map skins and ads, then pool_umbrellas_high. Post-processing presets are handled in a loop over efeito names and quality suffixes. Nothing registers the skybox materials, though. When the hub runs with tipoAmbiente set to SimplesStaticSkybox and TahChovendo or EhNoite set, it probably loads something like "imgsSkyBoxNoite/1" as a resource, and that load has nothing behind it. I still need to check exactly how the loading code builds those paths.

I'll follow the pattern of the effects loop and use a compact loop over folder and max-index pairs: imgsSkyBoxDia up to 17, imgsSkyBoxNoite up to 2, imgsSkyBoxDiaChuva up to 4. The bounds are inclusive. Each entry becomes a Material built on Shader.Find("Skybox/6 Sided"), and its name matches the resource path so assertions can identify which sky was applied. Writing the entries out one by one would mean 26 lines.

Edge cases: off-by-one at the top index, and Shader.Find possibly returning null in the test host. A test should set rain or night with the static-sky mode on and check that RenderSettings.skybox's name lands in the right folder.